The PDC booking code that posts receipts, issues and goods issues for a production order operation builds its document comments in two locals whose names, proMT and proAD, say nothing about what they hold. Readers have to trace the format calls to learn that one is the shared booking comment and the other is used only for the adjustment goods issue. I want these locals, and similar cryptic locals in the neighbouring PDC booking code, renamed to describe their purpose. The goal is easier maintenance without any change to the posted documents or their comments.

Right now the method builds two strings up front. proMT comes from L.PDCBookingForProductionOrderOperationFormat and proAD comes from L.PDCStockAdjustmentForProductionOrderOperationFormat, both fed the production order DocNum and operation ID. proMT is then appended to a document-type prefix for the main product receipt, the by/uf product receipt, the materials issue through IssueForProduction, and the ordinary goods issue. proAD goes only into the adjustment goods issue, after BXPREFIX_PDCGoodsIssueAdjust. The existing comment describes proMT as "the reference text", but it is actually concatenated into the comments argument. The reference argument at each call is BXPREFIX_BXP plus booking.Code. So the comment is slightly misleading as well.

Nothing is functionally wrong. The issue is that the names are opaque abbreviations, and the comment calls the string by the wrong role. I'll rename them bookingComment and adjustmentComment, which say which documents use them and which argument slot they fill. I'll also reword the comment to say the value goes into the comments of the receipts and issues. One option would be to inline the format calls at each use site. I'd rather not: the booking format is reused four times, and computing it once keeps the calls consistent. Another option would be to merge the two into one variable. That would be wrong, because the adjustment issue deliberately uses a different format.

The same cleanup applies next door. In the product quantity generator, proms and prom become milestonedProducts and milestonedProduct, matching ProductsGetAllMilestonedForProdOrderOperationAndPDCBookingInner. In the serial/batch import, newlyCreatedSerBatForMaterial becomes newlyCreatedSerialBatches. The old name was misleading because that table also collects product serial/batch rows, both completed and rejected. In the user-query helpers, dict2 becomes serialBatchQuantities, which describes the map from serial or batch number to quantity. Each rename is local, so every reference in the same scope has to change. I'll check that no other occurrence of these identifiers is left inside those methods.

For edge cases, the order of evaluation and the values stay the same. The format calls still run before the errorMessage == null check, exactly as now. The prefix constants and the booking.Code reference stay untouched, so every document gets byte-identical comments. The adjustment goods issue must still receive the adjustment format and not the booking one. That pairing is the main thing a careless rename could swap, so I'll double-check it.

The rename touches no files beyond the PDC booking code named above. No public signature changes and no localisation keys are touched. The compiler will catch any reference I miss.

For testing, a booking that produces main product receipts, by/uf product receipts, material issues, goods issues and adjustment goods issues should post documents whose comments are each prefix followed by the expected formatted text. The adjustment issue should carry the stock-adjustment format and all the others the booking format. Comparing those comment strings against what the current code produces pins down that behaviour is unchanged. Likewise, the generated product quantity rows and serial/batch rows should match the current results for the same inputs.